The enemy-data builder is harder to read than it needs to be. The random rolls are written with the fully qualified UnityEngine.Random.Range, which is noisier than the plain Random.Range used elsewhere in the battle code. In BuildEnemyData, HP and HPKeisuu get placeholder starting values that are overwritten straight away. DoCheck takes a parameter called num that is really an enemy slot index. I want these tidied up so the code reads plainly and matches the renaming happening across the battle files. Encounter picks, enemy HP, rare spawns and attacker assignment must behave exactly as they do now.

Right now every roll in this class calls UnityEngine.Random.Range. That includes the weighted encounter pick, where dici is drawn from 0 up to maxEncountPar and the first entry whose running total of par exceeds it wins. It also covers the normal-enemy roll over 0 to 100 in BuildEnemyData, and the dici, rareDici and rareMobDici rolls in the enemy choice code. BuildEnemyData also declares HP as 5 and HPKeisuu as 0, then overwrites both on the next lines. HP gets EnemyBaseHP() and HPKeisuu gets StartMissionID plus the truncated square term. DoCheck(int num) indexes setting.enemyControoler with num in five places.

None of this is wrong at runtime. It is a readability problem. The starting values 5 and 0 are never read, so a reader might think they matter as fallbacks. The name num says nothing about what is being indexed. The battle code is getting the same treatment elsewhere, with num becoming barValue, floorNum and spawnDelay, and flg becoming choice. So this file should use the same vocabulary.

For the random calls, I will drop the namespace and write Random.Range. The battle controller already calls Random.Range unqualified, so this brings the two files into line. The one risk is name resolution. If this file has a using System directive, Random would clash with System.Random and fail to compile. I need to check the usings before relying on the short form. The alternative would be to keep the fully qualified calls or add a using alias, but the short form is what the rest of the code reads like. Both overloads take integer arguments, so the upper bound stays exclusive, and the ranges of 0 to 100 and 0 to 10000 are untouched.

For BuildEnemyData, I will declare HPKeisuu and HP at the point where their real values are computed. HPKeisuu stays a float fed by the same integer expression, and HP stays a double from EnemyBaseHP(). The stage-30 comment above it still holds. missonID keeps its declaration as it is. I need to confirm that no branch reads HP or HPKeisuu before those assignments, so that the dropped 5 and 0 really were dead values. The assignments sit right at the top, so that should hold.

For DoCheck, renaming num to slotIndex is purely local. Callers pass the argument by position, as in DoCheck(6), so nothing outside the method changes. The condition is unchanged: the attack count must be under enemyMaxAttackNum, or bossFlg must be set. The slot must also be non-null, not already an attacker and not dead. The body still bumps enemyAttackNum, sets attackerFlg, calls StartCrutin and clears paryAttackFlg and voidAttackFlg.

A test should pin down that behaviour is identical. With a seeded Random state, the weighted pick should still choose the first entry for dici 0 to 2 and the second for 3 when the weights are 3 and 1. Boss and normal HP values should match for a given StartMissionID, and the rare spawn threshold should still be 9950 minus abirtyBunas[9]. DoCheck should still flag exactly the requested slot while under the cap, and should also flag it during a boss fight when the cap is reached. The most important check is simply that the project compiles with the unqualified Random.